A script object that refers to a sheet by name loses that reference in two situations. If it is saved while its sheet cannot be resolved, the stored names come out empty. If the sheet-selection dialog is opened before anything is chosen, the object quietly adopts whatever sheet is currently active. The object should keep the sheet names it was loaded with through save/load round-trips. The dialog may still preselect the active sheet, but opening it must not change what the object refers to.

In ISerializable.GetObjectData, sheetName falls back to string.Empty when m_Sheet is null or is not a Control, and sheetUserName falls back to string.Empty when m_Sheet is null. So a sheet that is missing at save time, perhaps not yet loaded or renamed, is wiped from the saved data, even though m_LoadedSheetName and m_LoadedSheetUserName still hold the names the object was deserialized with. Writing those held names instead makes a save of an unresolved object preserve what it loaded. In the dialog code, activeSheet comes from the Sheet property. The comment suggests that property falls back to the active sheet when nothing is chosen, and probably stores it in m_Sheet, so merely opening the dialog binds the object. That should be checked.

Instead of going through the property, I first call GetSheet() when m_Sheet is null. That way a sheet resolvable from the loaded names is picked up. If it is still null, I use SheetManager.Instance.GetActiveSheet() only for the preselection, without assigning it. I still need to confirm that GetSheet() itself does not fall back to the active sheet, and that the loaded-name fields are never null when no sheet was ever loaded. Tests should cover two things. First, serializing an object whose sheet is unresolved keeps the loaded names. Second, opening and cancelling the dialog on an unbound object leaves m_Sheet null and the serialized names unchanged.